Adding a stock row to the inquiry plan without naming a batch is meant to go into the first stored batch, or create a new one when there are none. If batches change at the same moment, it can fail with "目标询价批次不存在。" or pick an outdated target. It should behave as one consistent step.

Today the overload of Add that takes only a StockRow calls Batches() and picks the first batch Id without holding gate. Only after that does it call the batchId overload, which takes the lock and checks again. In between, another thread can delete that batch, which makes the check throw "目标询价批次不存在。". Or there may be no batches at that moment, so the method passes null and creates a new batch even though another thread has just added one. The choice of target and the insert need to happen under the same lock.

The simplest fix is to wrap the lookup and the nested call in lock (gate). C# monitors are re-entrant, so the inner lock in the batchId overload still works on the same thread. I could instead move the "first batch" choice into the batchId overload, but that would change what a null batchId means there, and other callers probably rely on it. A test should delete or create batches while calling this overload at the same time. It should see no exception about a missing batch, and no extra implicit batch.